The loading screen carries its own recovery path: when no scene can be resolved for the current mission and part, it logs an error, clears the loading flag and drops the player back to the main menu. This is being scaled back with related menu and result-page features. The loading screen should simply load the scene that the mission picks.

Today GetMissionSceneName returns null in two cases: when Missions.GetMissionInfo finds no entry, or when neither the part scene nor the mission's scene_filename can be streamed. The coroutine checks for null, logs, resets globals.s_inside_loading_level and calls Missions.LoadMainMenu(false) before giving up. I want the method back to its plain rule. It tries the "_Part_" scene, falls back to scene_filename, and the coroutine passes that result straight to Application.LoadLevelAsync. The summary comment also loses its "null when neither can be loaded" clause.

The catch is that a missing mission entry now fails as a null dereference inside GetMissionSceneName. It no longer fails softly. Before I drop the guard, I still need to check whether Missions.LoadMissionByID validates the id first. The test that every mission in the table has a loadable scene is being removed alongside this. A remaining test should pin that a known mission part resolves to its part scene when one exists, and to the mission scene when it does not.